The rules and script tests carry their own private copy of the menu-clicking helper from the designer tests. The only real difference is that this copy passes over the text-less menu item that a maximized form view adds to the menu bar. Two copies of the same menu walk can drift apart. If the designer-side helper trips over that text-less item, other tests that maximize a view can fail. I want these tests to use the one shared menu-clicking helper, with the maximized-view quirk handled there, so that every test drives menus the same way.

Today RulesScriptTests defines a private shared Sub Menu that takes the MainForm and a path of captions. It starts from the items of MenuBar1 cast to a MenuStrip. At each level it takes the first ToolStripMenuItem whose text, after removing "&" and trimming all trailing "." characters, equals the wanted caption. It shows that item's drop-down and steps into its DropDownItems. At the end it hides the last drop-down, calls PerformClick, and pumps Application.DoEvents. Its own comment calls it the ClickMenu of Designer.vb. The one noted difference is that it passes over the text-less menu item a maximized view adds. It does this by guarding the caption with If(x.Text, "") and filtering with OfType(Of ToolStripMenuItem).

The need comes from duplication, not from a wrong result. The tests here call Menu for File > New, Insert > Hidden Field, Form > Validation Rules, Form > Edit Script and Form > Mobile Web Script. The designer tests walk the same menus through ClickMenu. If a view is maximized in a designer test, the MDI merge probably puts a text-less item on the strip. The designer helper then has to cope with it just as this copy does. Keeping two helpers means any fix to menu walking, such as caption normalisation, the drop-down show/hide dance or the DoEvents pump, has to be made twice.

So I will drop the local Menu and call ClickMenu directly at every site, keeping the same arguments. I could instead keep Menu as a thin wrapper over ClickMenu. That would leave two names for one thing and hide which helper a test really uses, so it is not worth it. ClickMenu has to be reachable from this class. It probably needs to live in a shared test module, or be made Friend Shared and imported, and that still needs a look. It also has to carry the tolerance for a null or empty Text that the local copy has. Otherwise moving these tests over would bring back the failure the local copy was written to avoid.

Edge cases matter here. The match must still ignore "&" accelerators and a trailing ellipsis, because the captions passed are "Validation Rules" and "Edit Script" with no dots. Non-menu-item entries on the strip, such as separators or the MDI system-menu item, must be skipped rather than cause a cast failure. The helper must still call HideDropDown before PerformClick and pump DoEvents afterwards. The tests register OnDialog handlers before clicking and rely on the modal dialog opening and being handled inside that click. If ClickMenu differs in any of these, for example by using Single instead of First or by not showing the intermediate drop-downs so that DropDownOpening handlers never run, the "Form" submenu items may be missing or disabled.

Nothing else in this file should need to change. Raise, NewForm, PlaceHidden and the OnDialog bodies stay as they are, and NewForm and PlaceHidden just switch to ClickMenu. Apart from wherever ClickMenu lives, I should search for other private Menu copies in sibling test classes and fold them in the same way.

For tests, the existing assertions already cover this. The validation-rules list and clipboard round trip, the script-editor log sequence and the mobile script text all depend on the right menu item being clicked with a modal dialog handled. Beyond that, one check should pin down that ClickMenu can open a Form submenu item while a form view is maximized, so the text-less item is known to be skipped by the shared helper.